The CRM formula parser has no test that covers a QueryCRMIF call which carries an escaped attribute-definition block. I want a test showing that such a formula parses end to end. Every part should come back correctly: the condition, the query type, the unescaped query text, the attribute XML, the substitution parameters, the default value and the error value.

CrmFormulaParser.Parse takes a QueryCRMIF formula. Its arguments are a condition, a connection string, a query type, HTML-escaped query text and an escaped attribute list. Then come a parameter count, the parameter source references, and the default and error values. The neighbouring tests check simpler SQL cases. Nothing yet checks the CRM variant with a real attributes payload. That payload is the hardest part to get right, because it is escaped as entities inside the formula string literal, and must then be parsed as XML. A regression in the unescaping or in the argument order would go unnoticed.

I'll write a fact that builds the formula from the shared Cn connection string. It will check that QueryText comes back as "<fetch />", fully unescaped. It will read the "name" attribute of the first attrib element from AttributeXml, so the &quot; entities have to be decoded too. It also pins the count of 1 to exactly one source value, "[Account]", and checks that the trailing default and error strings land in DefaultValue and ErrorValue. I'm probably not changing the parser itself. If the test fails, the parser needs a look.